The installer's summary screen still names the old TMEE product whenever it reports on the forwarder service. This covers install, upgrade and reinstall progress, install failure, uninstall progress, success and failure, the "neither product detected" notice and the plan shown before work starts. The rest of the installer now presents the product as VELNENOR, so users see two product names in one run, and it looks like the wrong software is being installed. Every forwarder-related summary message should use the VELNENOR name. The wording should stay the same otherwise, including the version numbers shown.

The summary flow builds its text in a StringBuilder and pushes it into summaryControl.SummaryText step by step. For the forwarder it does three things. It picks an operationString from tmeeForward.Results.AllowedOperation, covering Install, Upgrade and Reinstall. It appends a failure line when tmeeForward.InstallProduct returns false. On the uninstall path it reports progress, then either failure (formatted with tmeeForward.Results.VersionInstalled) or success. NeaitherInstalled and the plan summary also pull forwarder text from Resources. Every one of these reads a resource whose key and text carry the TMEE name. The policy server control already uses a VELNENOR-named resource for its prompt, and the group box takes Branding.ProductName, so these summary strings are what is left behind.

I could keep the keys and only edit the text in the resource file. But then every reference would still say TMEEForward while the text says VELNENOR, and the next person to touch branding would be misled. So I am renaming the keys to the VELNENORForward form as well. Any reference I miss then fails to compile instead of quietly showing stale text. That means the resource file and its generated Resources accessors have to change together with this code, and I need to search the project for any other users of the old keys. I am keeping the existing spelling of the Summary_WillInatall key apart from the product part, because fixing that typo is a separate change.

Some things stay as they are on purpose. The local variable tmeeForward and the method calls on it (FindProduct, InstallProduct, UninstallProduct) are internal names that no user sees. The appSettings key "TMEEForwardPort" that CWS writes into web.config is a contract with the web service, and renaming it would break the port hand-off. The 1605 "not installed" check and the control flow around it do not change either.

The main edge case is the format strings. The UninstallingServiceFailed, UninstallingServiceSucceed and UninstallAndReinstall resources are passed to String.Format with one argument, the installed version. Their new text must still contain the {0} placeholder and no {1} or higher, or the version is dropped or String.Format throws at runtime instead of at build time. The other strings are appended as they are, so a stray brace in them would only show up literally.

A test should load each renamed resource and assert three things: it is non-null, it mentions VELNENOR, and it no longer mentions TMEE. It should also run String.Format on the three version-bearing strings with a sample Version to confirm they format without error. A quick manual run of install, reinstall and uninstall against a machine with the forwarder present would confirm the summary screen reads consistently end to end.